In the recycling scroll list, scrolling a horizontal list forward can recycle the wrong way because the hidden-amount check goes the wrong way. A fast scroll that pushes every child off screen also leaves gaps or wrong items. Both axes need to recycle correctly and refill the visible range after big jumps.

GetFrontHiddenAmount returns anchoredPosition.x for horizontal lists and anchoredPosition.y for vertical ones. Scrolling a horizontal list forward moves content left, so x goes negative. The "front hidden" amount then reads as negative and recycling breaks on that axis. Vertical content moves up with positive y, which is why only the horizontal case needs the sign flipped to -anchoredPosition.x. I still need to check GetBackHiddenAmount to see whether it has the same mistake.

The second problem is in the recycle pass. GetSpawnInfo works out where to spawn relative to the surviving children. When recycleCount reaches or exceeds ListTransform.childCount, nothing survives, so that relative info is meaningless. In that case I clamp recycleCount to childCount and spawn at the back from GetMinVisibleDataIndex. The count is max minus min plus one, which rebuilds the whole visible window rather than trying to extend from stale neighbours. The childCount > 0 guard skips empty lists. Tests should cover a horizontal forward scroll and a jump larger than the viewport, checking that exactly the visible data indices end up spawned, in order.